When a RenameFile command for an iOS device fails, the service still replies with state "ok". The client then believes the file was renamed when it was not. The reply should report the real outcome, so callers can detect a failure and react to it.

In the RenameFile branch, once I confirm with _iphone.ItemExists that the new path is free, I call fileSystem.Rename inside a try block whose catch is empty. The code then builds the reply dictionary with Command, Udid and a hard-coded state of "ok", calls SendData and then Close. An exception from Rename is therefore swallowed, and the client gets a success message no matter what happened. That is the bug.

The smallest fix is to start with a local state of "ok", set it to "off" in the catch, and send that value. The reply is still sent and Close still runs, so the message flow stays the same. I use "off" because that is probably the failure value other commands already send, though that still needs a check. The branch where the target already exists is a separate path and stays as it is. A test should force Rename to throw and assert that state is "off", and check that a normal rename still reports "ok".